With the flower paint brush in remove mode, holding Shift and scrolling the mouse wheel still counts as brush input. The wheel is then treated as used even though Shift does nothing in remove mode. Shift plus the wheel should only count as used when the active brush is not in remove mode. Ctrl should keep working as before.

The static check that decides whether the scroll wheel is consumed by the placement ghost returns true whenever Ctrl or Shift is held. The comment there says it should match the keys HandleBrushInput reacts to, but Shift has no effect on a remove-mode brush. As it stands, Shift plus the wheel is claimed by the brush even when the brush will ignore it. I should still look at HandleBrushInput to confirm that Shift really is ignored in remove mode.

The check is static and only knows a count of active ghosts, not which one. The least invasive fix is to keep a static flag that records whether the most recently registered ghost's brush is in remove mode. I set it in RegisterActivePlacementGhost and guard against a null _brush. Then I gate the Shift term on that flag and leave Ctrl alone.

There are edge cases. If several ghosts are active, the last one registered wins. If RemoveMode is toggled after a ghost registers, the flag goes stale until the next registration. I should check whether RemoveMode can change while a ghost is registered. A test should pin down three cases: Shift with the wheel in remove mode is not consumed, Shift in paint mode is consumed, and Ctrl is consumed in both modes.